Printing the rebar tally table (鉄筋拾い表) or the 変化 table from the preview window gives a blank page under Mono, even though the preview shows the table. The printed page should carry the same table the preview shows, fitted to the paper size that is set, so that these tables can be printed on Linux.

The PrintPage handler passes e.Graphics straight to TekkinH.DrawTekkinHyo or HenkaH.DrawHenkaHyo, chosen by PrevData. Those routines fit the table to VisibleClipBounds. On a Mono printer page that rectangle comes back empty, so the table is probably fitted to nothing and the page prints blank. I don't want to change the fitting logic in the table drawers, because the screen preview depends on it. Instead, when VisibleClipBounds is empty, I draw onto a bitmap the size of the configured paper. The bitmap is m_nPrintInfo.nWidth by nHeight at 3 pixels per 1/100 inch, which gives it a real clip rectangle. I then DrawImage it onto e.Graphics at nWidth by nHeight. When the clip bounds are not empty, the code path stays exactly as before.

To test it, I print to a PostScript file using StandardPrintController and check the size. A blank page is about 1 KB and a page with the table is well over 50 KB. The test data also needs a scale set (RecVol.Scl), probably so that the drawing has something to scale.